Several local variables and one private helper in this utility class have names that don't match what they hold. A date string is called "year", the returned time string is named after a textbox, a row position is called "ab", and the line-counting helper is called ReadFile. This makes the history-logging and lookup code harder to read and easy to misuse. The names should be changed to describe what each thing actually is, with behavior unchanged: same return values, same file paths, same exceptions.

The row lookup stores the result of table.Rows.IndexOf(dr[0]) in a variable named "ab" and returns it. The time helper builds an HH:mm:ss string in "control_recieveTextBox", which is a leftover textbox-style name with a misspelling, and this function never touches a control. In ChuangjianHistory, "year" actually holds DateTime.Now formatted as yyyy-MM-dd, which is a full date used as the CSV file name. ReadFile opens the file and counts every line, header included, but its name suggests it returns contents. Its doc comment already says it counts lines, so CountLines fits. Each local becomes rowIndex, timeText and date.

These are pure renames, and I keep them that way on purpose. It would be tempting to simplify the time formatting with a format string, or to stop the time helper overwriting the shared currentTime. I could also make the row lookup safe when dr is empty, since it throws IndexOutOfRangeException today. But any of those changes behavior that callers may depend on, and the comments document these quirks explicitly. I leave the logic alone.

Before renaming ReadFile I confirm it is private (static with no access modifier) and that ChuangjianHistory is the only caller I need to update, which it is. The locals are scoped to their methods, so nothing outside is affected. No reflection or string lookup should reference ReadFile, but I'd still search the project for the name to be sure. A test only needs to show nothing changed: the history file path still ends in the yyyy-MM-dd date plus ".csv", the line count includes the header, and the time string stays zero-padded HH:mm:ss. The project must still compile.